In ReadNativeStream, the local holding the stream's byte count is named `num`, which says nothing about what it is. Rename it so that the copy into native memory reads clearly, and keep the behaviour exactly as it is now.

ReadNativeStream casts stream.Length to int and stores it in `num`. It returns IntPtr.Zero for an empty stream. Otherwise it allocates a managed buffer of that size and reads into it with stream.Read. It then allocates native memory through Module.@new and copies the buffer across with Marshal.Copy. The same value is the buffer size, the read count, the native allocation size and the copy count, so a vague name makes the function harder to follow than it needs to be. Renaming it to `length` matches where it comes from.

This is a pure rename, so it has to cover every use inside the method: the zero check, the array size, the Read call, the @new allocation and the Marshal.Copy call. I am not touching anything else, including the fact that the return value of stream.Read is not checked, because that would change behaviour. No new test is needed. Existing tests for empty and non-empty streams should pass unchanged.